In the game-over screen, the methods named GetFuelText and GetDistanceText don't get any text. They pick the fuel added by this fail and add to the stored distance covered. The names should say what the methods do, so readers stop hunting for UI text updates.

In the game-over script's setup, GetLevelFailPrice runs first, then GetFuelText, then GetDistanceText. GetFuelText sets FuelAdded to Random.Range(1, 20), which is 1 to 19 because the int overload excludes the upper bound. GetDistanceText multiplies FuelAdded by 20 and adds the result to the total it saves to PlayerPrefs under "DistanceCoverd". Neither method returns or sets text. The "Get…Text" names suggest a getter with no side effects, but both methods change stored state. I'm renaming them AddFuelUsed and AddDistanceCovered, which match what they do.

This is a rename only. The order stays the same: distance still reads the FuelAdded value that the fuel step just set. The comment that enforces this order has to use the new names too. The PlayerPrefs key "DistanceCoverd" keeps its misspelling, because changing it would orphan saved data. Both methods are private, so call sites outside this script are probably unaffected. I still need to check for any string-based invocation, such as SendMessage or Invoke. A test should pin down that each fail adds fuel in the range 1–19 and adds distance equal to twenty times that fuel.